The MySQL bulk provider no longer lines up with the shared executor's hooks. Its cleanup and completion overrides use names the base class now calls differently, and its transaction check reads a flag that has changed shape. The MySQL provider should plug into the same hooks as the other providers again, so its cleanup and synchronize-completion steps still run.

Today MySqlBulkProvider overrides OnCleanup, which opens a connection context, and OnComplete, which reads the cached key table for the batch. Across the executors the hook names are being unified. The SQL executor's DropTemporaryTables, the writers' ReleaseLocks and the handler's ApplySynchronizeDelete all become RestorePendingColumns or OnSynchronizeCompleted. BulkExecutor4 probably declares only those names now, so the MySQL overrides would either fail to compile or silently stop being called. I rename them to RestorePendingColumns and OnSynchronizeCompleted and keep their bodies as they are. I do not add forwarding shims under the old names, because that would keep two entry points alive for one step. MySqlBulkCopyWriter and DefaultBulkWriter also override RestorePendingColumns, so I need to check how they relate to the base override.

The inTransaction check also reads bulk.HasExternalTransaction, which probably no longer exists. I express that part of the check as bulk.InternalTransaction != InternalTransactionType.None. I still need to confirm that this means the same thing, because the flag decides whether the last two result tables are combined. The fallback that checks the EF Core context's enlisted transaction stays. A test should check three things: a MySQL synchronize runs the completion hook, cleanup still runs, and result tables are combined only when one of the transaction conditions holds.